The sweep design tools currently rely on a direction enum from an external helper library (OrHelpers), using Up/Down/Left/Right. We want MapLib to stop depending on that library and to describe sweep directions in compass terms (North/South/East/West), which fits map work better. Sweep node shifting must behave exactly as it does today.

Right now the file imports OrHelpers only for its Direction enum. reverseDirection maps Up to Down, Right to Left and back, and passes anything else through unchanged. The shifting code reverses the direction when asked, negates the distance for Left or Down, and treats Up/Down as the "horizontal" case when deciding whether to reverse the node order so nodes are spread apart before moving and don't overwrite each other. I want to drop the OrHelpers import and point at a Direction type owned by MapLib whose members are North, East, South and West.

The mapping is mechanical: Up→North, Down→South, Left→West, Right→East. The sign rule becomes West or South negating the distance, and isHorizontal stays true for North or South. That name looks odd for vertical directions, but I'm keeping the logic untouched rather than "fixing" it here. The default branch in reverseDirection still returns the input. Other files that pass Direction values, plus any UI bindings or serialized names, probably need the same rename and still need a look. A test should check that each direction reverses correctly, that distance is negated only for West and South, and that node order after a shift matches the old Up/Down/Left/Right results.